The motion chapter (PhysHscPart1Ch3UIDocManager) has no test coverage. Nothing checks that it opens on its first section, distance and displacement. Nothing checks that the two definitions appear, or that the displacement button shows and hides its definition while the distance definition stays put. Without that, a regression in this chapter's toggling could ship unnoticed. A test is wanted that drives the chapter the way a learner would and confirms each definition's visibility after each click.

The existing chapter tests go through the Chapter helper. They read the rendered UIDocument text via run.Show and assert on substrings like name text="…". That works for label contents. I can seed the definitions with --field on Section1Controller, added at s0, and then see "Shortest" and "Path" in the output. What I don't know is whether the Show output includes style visibility, and I'd rather not depend on its exact format for that. So I want a small helper that finds the live VisualElement by name. It searches every UIDocument in the scene with Object.FindObjectsOfType and UQueryExtensions.Q on each rootVisualElement, and takes the first non-null match. I'll use fully qualified UIElements names so the file's usings stay as they are. That way I can assert on style.visibility.value directly.

The test clicks displacementButton once. It expects displacementDefLabel to be Hidden and distanceDefLabel to still be Visible, so the toggle is independent per definition. It clicks again and expects displacementDefLabel to be Visible again, which pins down that the button toggles rather than only hides. As in the other chapter tests, it finishes by asserting zero ScriptExceptions. One edge case is that First throws if no document has the element. That is acceptable here, since a missing label is itself a failure. The 11 passed to Chapter probably identifies the chapter's scene or index and still needs checking against the project.